In the getter that computes a print status from swapInfos, the accumulator is called `num`. That says nothing about what the value means, so readers have to work it out from the comment each time. It should be named for the print status it holds, without changing any returned value.

The getter starts at 0 and returns 0 unless swapInfos is non-null and has at least one entry with noTax false, plus further checks on viewStatus/governStatus described in the comment. When those pass, it returns 2 if every entry, including noTax ones, has taxStatus "2", and 1 otherwise. The logic is fine. The problem is only that the local is called `num`, which hides that it holds the print status that callers receive.

I'm only renaming the local to `printStatus`. I'm not touching the conditions, and I'm not adding an enum or named constants for 0/1/2. That would change what callers get back or compare against, and it is a larger change than this task. I'll replace every use of the variable: the initial 0, both branch assignments and the return. A test should pin down that the returned values stay the same: 0 for null or all-noTax lists, 2 when all taxStatus are "2", and 1 for a mix such as "2", "2", "1".